The first registration step currently signs a phone number in, or creates a user for it, without checking that the person actually received the code texted to that number. Anyone who types a number gets through. Registration should succeed only when the request carries the code sent to that same number. A request for a number that was never sent a code should be rejected as a bad request, just like other invalid registration input. Signing in again with a known number should still return the existing user.

Today RegisterUserFirstStep takes only a PhoneNumber and an optional TokenId. For a known number it returns 201 Created with the existing user's id and updates that user's TokenId. For an unknown number it creates a new user. SendOTP is a separate call, and nothing ties the two together, so the code the user types in the app never reaches the server. I am adding an OTP property to FirstRegisterViewModel so the typed code travels with the registration request. The server then compares it with whatever SendOTP recorded for that number. I prefer this to a separate "verify" endpoint because one request cannot be skipped halfway. The server-side storage and comparison live in code I still need to wire up and check.

For the edge cases: a number with no recorded code should get 400, matching the status the other invalid registration inputs already get. A wrong code should probably be rejected the same way, although the case I am pinning down here is the number that was never texted. The known-number test has to change so that it calls SendOTP before each RegisterUserFirstStep and passes the matching code. It keeps asserting that "u-ann" is returned, that TokenId becomes "player-2", and that a second number produces a second user.

The app's registration page must send OTPEntered along with the number and player id. While I am there, I will dispose the HttpClient and the response with using, and turn the activity indicator off before navigating to Profile. In the bad-request data set, I am adding a case where 03001112222 registers with 123456 but no code was ever sent, and it expects 400.